The level-group selection panel switches on each level's group index using a local eSelectLevelGroup enum. The rest of the code is moving to Player_Info's shared enums, so this panel should match its group cases against the shared difficulty enum (easy, normal, hard, snow, fire). That keeps one definition of the groups and keeps the gate-opening rules consistent with the rest of the game.

Right now UIPanel_SelectLevelGroup walks its levels and switches on level.Record.GroupIndex. Each case names an eSelectLevelGroup member. Easy always opens the gate. Normal, hard, snow and fire open only when canOpenNormal, canOpenHard, canOpenSnow or canOpenFire allow it. Other call sites are being moved onto Player_Info's enums, such as ePartySlot.eSupporters_1 and eMax and ePartyGroup.eGroup_1. This panel should read its groups from Player_Info.eDificulty in the same way and stop relying on the separate eSelectLevelGroup.

The case labels become (int)Player_Info.eDificulty.eEasy and so on, and each branch keeps its own gate check. The int cast implies GroupIndex is compared as an int. That still needs a look against the record type. The numeric values of eDificulty probably have to line up with the group indices stored in the level records, or gates open for the wrong group. I should check whether eSelectLevelGroup is still used anywhere else before dropping it. A test should confirm each group index opens its gate under the same conditions as before.